In the print modal, the code that strips the A3 border cross-band controls before printing holds the border in a local variable called `CrossBandControl1`. That looks like a designer default and does not say what it holds. The code appears twice: once when A3 border printing is excluded, and once for custom-paper A3 act printing. The variable should have a name that says it is a border, so the two blocks read more clearly and are easier to maintain. Printing behaviour must not change at all: the same borders are removed and remembered, and the label is hidden the same way.

Right now, in two places, the method looks up `Report.CrossBandControls["A3_Bordo1"]` and then `["A3_Bordo2"]`. It stores each result in a local `XRCrossBandControl CrossBandControl1`. If the lookup returns something, it removes that control from `Report.CrossBandControls` and adds it to `BordiRimossi`, probably so the borders can be put back later. The first block runs when `Parametri.A3EscludiStampaCornice` is set. The second runs when `Parametri.UsaStampaAttiA3` is true and `Report.PaperKind` is `DXPaperKind.Custom`. Both then find `A3_Etichetta` and hide it. The logic is fine. The problem is the name: `CrossBandControl1` describes the type and a counter, not the role, and the same variable is reused for the second border, so the "1" is wrong as well.

I'm renaming it to `Bordo` in both blocks. That matches the control names (`A3_Bordo1`, `A3_Bordo2`) and the Italian naming already used around it (`BordiRimossi`, `Etichetta`, `Parametri`). I also considered pulling the duplicated removal into a helper that takes the control name, since the code clearly repeats itself. I'm leaving that for now so this stays a pure rename with nothing that needs behavioural review. Both blocks keep one variable each, reassigned for the second lookup, exactly as today.

Nothing else needs to change. The variable is local to each block, and the new name doesn't clash with anything in those scopes. I should still check the rest of the method, though, to confirm no other `Bordo` local is in scope where these blocks sit. A test has no new behaviour to check. An existing or quick manual check should confirm that, in both cases, both borders are still removed from the report and added to `BordiRimossi`, and that a missing border is skipped without error.